When a saved inventory is resumed, the weight total label is wrong. It adds up the raw weight of each product line instead of box weight times boxes. It also never updates the running weight total, so later edits or removals compute from a stale value. The resumed inventory should show the same pallets, boxes and weight as the live count, with the weight in thousands-separated pounds.

When a saved inventory is loaded, the code walks the pallet details from `GetListPalletsDetailsOnInventoryAsync`. It adds `qty_boxes` into `qty_boxes_total` and adds each `item.weight` into a local `sum`. The label is then built from `sum`, and the old comment even notes it ignores `weight_total`. That gives two faults. First, `weight` is per box, so a line of 40 boxes at 20 should add 800, not 20. Second, `weight_total` keeps whatever it held before, so any later edit or removal that works from it drifts away from the label.

I will drop the local sum, reset `weight_total` to zero before the loop, and add `item.weight * item.qty_boxes`. The label will read from `weight_total` formatted with "N0", and I will update the comment's example. The edit and remove loops elsewhere now walk rows backwards, so removing rows doesn't skip any. The test should resume after an edit and expect B(65) and 570lbs. After removing a pallet it should expect B(30) and 300lbs, and the stored total_weight should match.